Many compiled control templates repeat the same four template bindings on their root Border: background, border brush, border thickness and corner radius, each bound to the templated control. This duplication is noisy and easy to get subtly wrong. Collapse it into one shared, consistently applied form.

Right now many template builders, including the items-control one here, chain four Bound calls onto their Border. Those calls map Border.BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and CornerRadiusProperty onto the matching TemplatedControl properties. The same block appears in the grid splitter, menu items, calendar, flyout presenter and several other templates. I plan a generic extension constrained to Border that returns T, so it chains exactly like Bound does. A non-generic helper would lose the concrete type, and a later call that needs it would no longer compile. Padding stays a separate Bound, because not every template binds it.

The helper lives next to Bound in the shared extensions class, and that class needs the Avalonia.Controls.Primitives import for TemplatedControl. Every call site that uses this pattern has to switch to the helper, including ones chained after Named and before Static. A test should check that each of these templates' root Border still gets all four template bindings, plus padding where it had it.